The password hash helper in CALMEVIAUtilidades is called CalcularHashSHA1, but it computes an MD5 hex digest. The misleading name invites wrong assumptions about how stored passwords are hashed. Rename it so it states MD5, and update every caller, tests included, so the build still compiles.

The helper creates an MD5 instance through System.Security.Cryptography.MD5.Create, and the existing test expects an MD5-length hex string for "admin1234". So the name is wrong and the behaviour is right. I rename the method to CalcularHashMD5 and leave the body as it is. The values stored in GenUsuario.clave and compared during sign-in, which hashes NombreUsuario + Password, stay byte-for-byte the same. I rejected switching the body to real SHA1 to match the old name, because every existing stored hash would then stop matching.

After the rename, every caller has to use the new name. That covers the sign-in query code, the test helper that inserts a GenUsuario row with a hashed clave, and the unit test, whose name and call I update while keeping the same expected digest. Other callers probably exist, so I still need to search the project for any leftover references. The test should keep pinning the exact hex value, which is what proves the rename did not change the hashing.